The helper in PartyJobTests that renames a player through the main menu's player info only works for another device's player (an OtherPlayer). We also need to rename the player on the device under test the same way, because renaming is what makes the game connect its chat before a new account has finished its first tutorial. The same click-type-wait sequence should be usable for either device, so tests don't duplicate the menu path. The existing raid lobby test, which renames the other device's player before inviting it, must keep working exactly as it does now.

Rename currently takes an OtherPlayer and drives it through a fixed path. It opens Btn_PlayerInfo, then Btn_PlayerNameChange, and confirms the purchase window. It types the name into the input box, confirms, clicks the message box's OKButton, waits for its CenterButton and clicks that too. Nothing in the sequence depends on OtherPlayer except the three operations it calls: Click, Type and Until. The local device has its own equivalents, such as Play.Click, so binding the helper to OtherPlayer is the only thing stopping reuse.

I could write a second copy for the local device, but then the menu paths would drift apart whenever the UI changes. I could also add a shared interface over both devices, but that is a larger change than a test helper needs. Instead I'll pass the three operations in as delegates. Rename will take the name plus click as Action<string>, type as Action<string, string>, and until as Action<string>. The name goes first because it is the data and the delegates are the device. The comment should say it works through a device's click, type and wait.

At the existing call site, other.Click and other.Type can probably convert to delegates directly as method groups. I'll pass other.Until through a lambda, path => other.Until(path), because it may have optional parameters or overloads that stop a method-group conversion to Action<string>. I still need to check Until's signature. The raid test should behave the same afterwards: rename the friend, connect chat, go to the raid lobby and invite. That test is what confirms the refactor changes no behaviour. A later test calling Rename with the local device's operations would show the chat connects early for the device under test.